When a young copy of a scaled creature, such as a young deer, is killed, its ragdoll body comes out at the wrong size instead of matching the creature as it stood. A dead young animal should fall at its own size, just as scaled adults already do.

Today, when a character dies, the code looks up its prefab with ZNetScene.GetPrefab and computes the factor for the ragdoll body as the character's localScale.x divided by the prefab's localScale.x. That works for an adult whose prefab sits at full size. A young copy is different: its prefab is already small, but the body it spawns on death is the adult's. Dividing by the small prefab scale gives the wrong factor, so the body comes out at the wrong size. The base should be the body's own scale, because that is what is being resized. Dividing the character's scale by body.transform.localScale.x gives the target directly for both adults and young.

The early return for a factor within 2% of 1 then also covers a body already at the character's scale, so it never shrinks twice. I still keep the prefab lookup and its non-positive-scale guard ahead of the division. A test should spawn a young deer, let it settle, kill it, and assert that the single Ragdoll's localScale.x equals the young creature's scale.